When the key is put back on its first stand, it lands in the right place but keeps whatever rotation it had. After the key is touched several times, its light also ends up smaller than before. Reset should restore the key's rotation, and the light should return to its original size.

The code that returns the key sets `_moving` to false and reparents it under `_stands[0].parent`. It copies the stand's `localPosition` but not its `localRotation`, so a key that was turned keeps that tilt. `LightFadeOut` stores `_light.transform.localScale.x` in `_initialLightScale` every time it starts, then disables the light's Animator. If a second fade-out starts before a fade-in has re-enabled the Animator, the stored value is the partly faded scale. `LightFadeIn` then returns the light to that smaller size, and each further touch can shrink it again.

I'll copy `localRotation` alongside `localPosition`. I'll also record `_initialLightScale` only while the Animator is still enabled. When it is disabled, a fade already holds the scale, and the value stored earlier is the right one to keep. A test should touch the key repeatedly, let it reset, and check that the light's `localScale.x` is back at its starting size.